When a runner dies from falling, hitting a kill block, or a falling kill block, the distance recorded for it comes out as the home position rather than where it actually died. Breeding of the next generation uses these distances, so it picks parents from wrong values. Deaths should record the true place where the runner died.

In the collision handler, the "Fallen", "KillBlock" and "FallingKillBlock" cases move the player to homePosition first. Only after that do they send playerDeath, and then resetVal. The playerDeath handler probably reads the current transform x to work out the distance. So each of these deaths is scored as if the runner had reached only the start, and the distance tied to a fall comes out as about zero. The stuck check elsewhere has the same order. A comment there even says the reset comes first so that playerDeath reads the home x, and that intent is the bug.

The simplest fix is to send playerDeath before moving the transform, in all three cases, and to keep resetVal last. Passing the position in as a message argument would change playerDeath's signature, so reordering is better. The stuck-check script needs the same reorder, and its comment should go.

Tests should pin down that the distance recorded for a fallen player and for a stuck player sits near that player's x at the moment of death, plus the same offset the goal distance uses. They should also check that breeding picks the furthest runner even when no goal is reached.